Several windows load their images in code from pack URIs written as "pack://application:,,/Resources/..." with only two commas in the authority. Affected images include the maximize/restore button icons (BtnMax.png, BtnNonal.png), the tab backgrounds (Resource1.png, Resource3.png, and others), and the mind-map background choices (butterfly, snow, umbrella, dandelion). The pack URI syntax for an application resource needs three commas. With two, these images are probably not found, which breaks or blanks those buttons and backgrounds. Every one of these references should resolve to the embedded image, consistently across all windows.

In this window, the maximize toggle swaps the WindowState and then builds a BitmapImage for btnMax's background. The mind-map background switch does the same for dgmMindView.BackgroundImage, keyed on the selected Chinese label. Each of these builds its URI as "pack://application:,,/..." with two commas. In a pack URI, the authority "application:///" is encoded as "application:,,,", so all three commas stand for the three slashes of that authority, and the path begins with the slash that follows. With only two commas the authority and path are malformed. Loading the resource probably throws or finds nothing when the user clicks maximize or picks a background. The default branch sets the background to null and uses no URI, so it is not affected.

The fix is to use the correct "pack://application:,,,/" prefix at each call site. I considered switching to relative URIs ("/Resources/Images/...", UriKind.Relative) or pulling the prefix into a shared helper. I'm keeping the absolute form and just fixing the comma count, because that changes as little as possible and matches the absolute form every other site uses for these URIs. A helper would touch more code than the bug needs. The same malformed prefix appears in other windows: the main window's max/normal toggle and the TabItem backgrounds, and another window's maximize button that builds an ImageBrush with Stretch.None. All of them need the same correction so no stray two-comma URI is left. I should also search the project for any remaining ",,/" occurrences, including in XAML.

A test should construct each URI and confirm that BitmapImage loads without an exception and with a nonzero pixel size. At minimum, toggling maximize twice should show both icons, and choosing each of the four mind-map backgrounds should show an image.